When an army is killed just after taking a hit, its death animation gets overwritten. The delayed return to the stand pose from the hit fires while the army is still dying. It then stands up again until it is removed. A dying army should keep its death pose until it goes.

Right now _DoStand waits the given time and then unconditionally sets the Animator "state" to Stand. Its doc comment already admits that overlapping calls aren't cancelled and that the last one to finish wins, even over a newer state. DoDie sets the state to Die, removes the army from the display list, and starts PlayDieEffect. A hit schedules a return to Stand. If the killing blow lands while that wait is still running, the wait finishes after Die is set and flips the army back to Stand mid-death.

I could track and stop the pending stand coroutines, but nothing holds a handle to them. StopAllCoroutines would also kill PlayDieEffect. The simpler fix is a dying flag, set in DoDie, that _DoStand checks before writing Stand. Nothing resets the flag, which is fine if a dead army is never reused. That still needs a look if pooling exists. The test should kill the castle with two skill stones, wait past the hit's stand delay but before the death ends, and assert state is still 4.